The doc comment on the estimate-first display job-number helper carries an internal milestone tag ("G5.5") that means nothing to readers of the code. Strip such planning references from code comments so the documentation describes behaviour only and stays meaningful as plans change.

JobDisplayNo builds a SQL CASE expression. For a job whose status is 'DRAFT', it returns the est_no of a non-deleted row in garage_job_estimate linked by garage_job_id, falling back to the job's doc_no. Every other status gets doc_no directly. Its summary comment explains this well, but it also carries a "G5.5" tag. That looks like a roadmap or phase label, and to someone reading the code later it is noise. I keep the useful part, the note that this is a display rule only and not a data change, and drop the tag.

This is purely a documentation edit. The SQL string and the method signature stay exactly as they are, so behaviour and callers are unaffected, and there is nothing new for a test to pin down. Other files probably carry similar milestone tags in comments, and I will clean those up the same way.